Saving a study template or self-test does not actually keep its test settings: a repeat count entered on the form is never stored, so afterwards the testsetting row for the paper has no settings (or stale ones). This breaks repeat limits and related options for students. The save should store the settings under the paper that was just created or edited, including when a new template is posted with editPaperID 0. Separately, the handler that removes groups from courses fails when several course IDs are posted together. It should handle every posted course, and act only on courses the logged-in user administers.

The settings save path, probably the StudyTemplateSave action, ends by calling savePaperSetting(). That method reads repeatCount, RepetitiveInterval and the other fields. It looks up the existing TestSetting and builds an XML document in both branches. But the resulting strXml is never written anywhere. The insert branch just ends. The update branch only drops the "TestSetting_" cache entry. So nothing the user enters reaches the database. On top of that, the paper ID comes from Request.Form["editPaperID"]. For a brand-new template that field is "0", so even a working write would land on paper 0 instead of the new paper.

My fix is to have the caller pass in the ID it already holds, paperDesignID, instead of re-reading the form. Then I add the missing persistence calls: TestSettingManager.InsertTestSetting in the new branch and UpdateTestSetting in the existing branch. Both take (paperID, 0, 30, strXml, Request.Form["PaperID"]). I'm keeping the cache removal after the update, so readers don't see the old settings. Patching editPaperID on the client instead would not help for new papers, because the server only learns the real ID during the save.

The other handler reads a comma-separated courseID, splits it into strCouid, and then ignores the split. It calls ModifyCourseGroupByCourseID(Convert.ToInt32(Courseids), …), which throws as soon as more than one ID is posted. I'll loop over each course and, inside that, over each group. Before touching anything, I'll check every course with AccessController.CheckAccess(loginID, "courseadmin", id) for the session user. If any check fails, the handler returns {success:false} early. Doing all the checks first avoids half-applied changes. Two edge cases remain: an empty courseID, and a missing groupIDs, which the existing null check already covers.

For the test, I'll extend the existing study-template test in ExamsTests. It will post repeatCount=3 with editPaperID=0, then assert that the settings column of testsetting for the resulting self-test contains <RepeatCount>3</RepeatCount>. That pins down both the write and the use of the correct paper ID. It would be worth a follow-up test for a multi-course group update and for the {success:false} refusal.